The pay data code and several views reach the shared game state through an imported static `DB` (and in some files a `using DB;` directive), so calls read as bare `MainDB.…`, `ItemDB.…` and so on. It is unclear at the call site which object is meant, and some of these files import UI model namespaces they don't need. We want every reference to the shared databases to name its owner explicitly as `DB.…`, and only the imports that are actually used kept. Behaviour, such as red-point badges, recharge tiers and the menu-open check, must stay exactly as it is.

In this file the first-pay red point, the activity-completion check, the cumulative-recharge list and the view-open check all read `MainDB.configStruct`, `MainDB.playerInfoStruct` and `MainDB.MainIconList`. These read as if `MainDB` were a local type or field, because `using static game.DB;` is at the top. Other files do the same with `using DB;` and bare `MainDB`, `NewEquipDB`, `ItemDB` and `BattleArrayDB`. The real owner is `DB`, so I want each access to spell out `DB.MainDB…`.

There is a second reason to make the name explicit. Inside `Script.game.db` a bare `MainDB` is resolved against that namespace's own members before any file-level static import. The data file that owns `GetChallengeCheckpointError` is probably the `MainDB` type, and it sits in this namespace. So the short name can easily resolve to the type rather than the `DB.MainDB` instance, or become fragile as files move. Qualifying the name removes that question. I could instead keep the static import and add an alias, but an alias hides the owner again and differs from file to file. One explicit pattern everywhere is easier to read and to search for.

The work itself is mechanical. I drop `using static game.DB;` and the unused `Script.game.ui.pay.model` import here. In the sibling files I drop `using DB;` and the stray UI, net, error and debug imports, then prefix every database access. I must not touch any condition. `active002 >= lastId` together with `status002 == 1` stays. The first-pay badge still needs `rechargeSum > 0`, `todayFirstPayDraw == 0` and `firstPayHasDrawTimes < 3`, and the badge is still left alone when player or config data is null. The recharge tiers still clear `isRed` when claimed and set it once `todaySumRecharge >= money_sum`, and otherwise keep the prior value. The menu check still returns false on an empty `MainIconList`. The `noticeList` fields elsewhere are now typed `BroadCastStruct`, so anything that reads them needs a look.

One risk of removing imports is that a type still in use loses its namespace. `SumRechargeModel` is still constructed here after the pay-model import goes. I need to confirm it resolves from another namespace that is still imported, and I need the same check for `IconStruct`, `PayActivityBean` and `RedPointManager`. A clean build across all touched files is the real test of that, since a wrong guess is a compile error, not a runtime one. I also have to catch any bare `MainDB` I miss in the parts of the files I don't edit by hand.

For verification, beyond compiling, I want the pay behaviour fixed in place. The first-pay red point should be set only when all three conditions hold. A recharge tier should be marked red only when unclaimed and reached. An unreached, unclaimed tier should keep whatever `isRed` it had. The view-open check should return false when the menu list is empty. The same data in should give the same badges and booleans as before.